Unloading every asset bundle at once, as a scene switch does, leaves each bundle behind as an empty entry instead of forgetting it, the way unloading a single bundle does. The next load should read the bundle file again and return the asset.

Today, unloading one bundle with UnLoadAssetBundle makes GetFilesInAB return null for it. After UnLoadAllAssetBundle, though, GetFilesInAB for "ui/hero.ab" returns an empty collection. So the all-bundles path probably empties each record's contents but keeps the record. The loader then most likely still treats the bundle as present and does not read the file again, so a load after a scene switch comes back without the asset.

I want UnLoadAllAssetBundle to drop every record, the same way the single-bundle path does, so that "not loaded" has one form. I could instead keep the empty records and teach the load path to treat an empty one as missing. That would leave two states meaning the same thing, and every caller of GetFilesInAB would have to handle both. The test should first unload one bundle and then all of them. It should then pin down that GetFilesInAB("ui/hero.ab") is null, and that LoadAsset("ui/hero", "Hero") still returns an asset named "Hero", which proves the file is read again.